The method in NorroDor.Units that loads a unit system from an XML file stores its file stream in a local named `if1`. The name says nothing about what the variable holds and reads like a typo of the `if` keyword. The variable should get a clear name so the loading and cleanup code is easier to read and maintain. Behaviour must not change.

The loader declares `if1` as a System.IO.FileStream and sets it to null. Inside the try block it opens FileName read-only and wraps the stream in an XmlTextReader with its XmlResolver set to null. In the finally block it restores the caller's culture and closes `if1` if it is not null. The name is the only problem. It looks like a stray `if` token, which matters most on the line `if (if1 != null) if1.Close();`, where the keyword and the variable sit side by side. I'm renaming it to `fileStream`, which fits its type and role.

I'm keeping this a pure rename. Wrapping the stream in a `using` block, or restructuring the cleanup, might be tidier, but either one would change the order of the finally block: the culture is restored first, then the stream is closed. That belongs in a separate change. The variable is local to this method, so only its declaration, its assignment, its use when building the reader, and the close call need the new name. Nothing outside the method should be affected. No new test is needed. The existing loading tests should still pass, which confirms the file is still opened, read and closed the same way.